The rolling rock boss attack is broken in two ways. While it rolls, it computes spawn positions around the ground but never fires any bullets from them. When the rock hits a target, it does not apply its configured damage value. Both should work as designed.

In the damage-dealing method, a fresh AttackEvent is built by copying _attackEvent. It is then checked with CanDamage and CanAttack and passed to the damage taker. Its damage field is never set from this rock's damage, so whatever the template carries is what lands. That is probably zero or a stale value. I set attackEvent.damage = damage right after the copy. Assigning it on the copy rather than writing it back into _attackEvent keeps the shared template untouched for later hits and pooled reuse.

In the rolling loop, spawnPos is computed as offset plus _groundTransform.position, with offset.y first scaled by YRatio. Then nothing uses it. I call ShotBulletToTarget(spawnPos) at that point, so each computed position actually spawns a shot before WarningToNextBound runs. ShotBulletToTarget probably already handles networked spawning, but I should check that it runs on the authority side. A test should confirm that hit targets lose exactly damage, and that one bullet fires per computed position.